File transfers for jobs only work on Windows today. On Linux or macOS the paths built for incoming and outgoing transfer groups, and for each copied file, come out wrong. Transfers should build correct paths on whatever OS the app runs on.

Right now the transfer code joins `ParentJob.Url` and `TransferGroup.RemoteDir` with a hard-coded backslash in both the Incoming and Outgoing branches. It does the same when it builds the `CopyTo` target from `remotePath` and `fInfo.Name`. On Unix a backslash is an ordinary filename character. So instead of entering a subdirectory, the code makes a path to one oddly named file, and the copy fails or lands in the wrong place. The fix is to use `Path.DirectorySeparatorChar` at all three join points, so each platform gets its own separator.

`Path.Combine` would also handle this. I'm keeping plain concatenation on purpose, because `Path.Combine` drops the first part when `RemoteDir` is rooted, and that would change behaviour. A known edge case stays: if `Url` already ends in a separator, the result has a doubled separator. That is tolerated on both platforms. `localPath` and `remotePath` still start empty unless set, and the empty check after the branches still runs. A test should run an Outgoing transfer on a non-Windows host and assert that the file lands inside the `RemoteDir` subfolder.